When the game is run through this host, PlayerPrefs changed during a session are lost once it ends by quit, end of input or Application.Quit. The host should persist them on exit, as the real engine does when an application quits, so settings and progress survive between runs.

Right now Main starts the game at scene Init, or at the scene named after -scene. It then reads standard input one line at a time and passes each line to Runner.Run. The loop ends when Console.ReadLine returns null or Runner.Run returns false, and Main then returns without doing anything else. The engine saves PlayerPrefs when an application quits, and this host never does that, so any prefs written during the run are probably held only in memory and get dropped. I'll add a call to UnityEngine.PlayerPrefs.Save right after the loop. Every way of leaving the loop passes through that one spot, so I don't need a separate hook for each exit path. That holds on the assumption that Application.Quit shows up as Runner.Run returning false rather than the process exiting outright, and I still need to check that.

I should also check that the PlayerPrefs stub really has a Save that writes to disk. I'll update the header comment to say prefs are saved at the end. A test should set a pref, end the run with quit, with end of input, and with Application.Quit, and then confirm the value is still there on the next start.